Wildcard selectors match too much: a pattern like "A*" also matches IDs such as "XAB", because only the end of the ID is checked. A pattern should have to match the whole ID. Separately, loading a selector file fails when the file is read-only or open elsewhere.

WildCardMatch escapes the pattern, turns ? into . and * into .*, and appends only "$". Regex.IsMatch searches anywhere in the input, so the pattern is anchored at the end but not at the start. Any ID that ends with a matching suffix passes, and the comment even records that quirk. I want full-ID matching, so I prefix "^" too and rewrite the comment. With that, "A*" no longer matches "XAB", while "*AB" still does because the leading .* covers the prefix. I would rather anchor the pattern than switch to Regex.Match and compare the match length, since anchoring is the smallest change. A test should pin down "A*" against "XAB" (false), "A*" against "AB" (true), and "?B" against "XAB" (false). Existing selectors that relied on suffix matching probably need a look.

LoadFromFile opens the FileStream with FileMode.Open only, which defaults to read/write access. It only reads, so requesting FileAccess.Read lets read-only files load.